When an unloading actuals record is deleted, its cached scale effects are not cleared from the shared history cache, which is keyed by stored date ticks, then pen, then load date/time. Stale entries then linger, so later scale-effect lookups see data for a record that no longer exists.

The delete path currently looks up the stored date in `_allHistUnldingActDatasHT`, a hashtable that belongs to this class. It then digs into the inner hashtable keyed by `_sUnldingAct.penID`, and below that by load date/time. The trouble is that the scale-effect data other code reads from lives in `HistUnldingSeActData.AllHistUnldingSeActDatasHT`. The class-local table is probably a separate copy or an outdated one, so cleaning it up never touches the cache that matters. I could keep the local table in sync by also clearing the shared one. But two parallel caches would keep drifting apart, so I'll point this cleanup straight at `HistUnldingSeActData.AllHistUnldingSeActDatasHT`. The date key stays the raw stored ticks, and the inner pen and load-time lookups stay as they are.

Edge cases: the date may be missing, the pen may be missing under that date, or the load time may be missing. The existing `ContainsKey` guards should carry over unchanged. I still need to check whether `_allHistUnldingActDatasHT` has any other readers or is now dead. A test should delete a record and assert that its entry is gone from the shared cache, while its sibling entries under the same date remain.